The comments on EventLogger mostly repeat what its code already says, down to the log table name and how each delete event is formatted, so they will drift whenever that code changes. Keep only what a caller cannot see from the signature: a failed log write does not stop the deletion.

The class summary names the log table (LMatrixEventLogs) as the place events go. The summary on DeleteOne spells out the event type "Delete", the "database.table" form of the affected data and the record count. After that it says a log that cannot be written does not stop the deletion and is traced instead. Most of this is implementation detail that the method body already shows. If the table or the format changes, the comment silently becomes wrong. The failure behaviour is different: a caller has to know that DeleteOne will not abort the surrounding delete, and the signature does not reveal that.

I could rewrite the descriptive parts more carefully, but that still leaves two places to keep in sync. So I drop the class summary, and in DeleteOne I keep only the sentence about failure. Nothing at runtime changes. I still need to check whether the build treats missing XML docs on public members as warnings or errors. I should also look for similar restating comments in the related files. A test has nothing new to cover beyond the project still building.